When the environment variable that names a test database is set, the test server host rewrites the PelviriaEntities provider connection string in the test run's configuration file. That rewrite is saved to disk and is never undone. After the tests finish, the file still points at the override database, so a later run without the variable, or any other use of that output folder, silently keeps using it. The wanted outcome is that the configuration file holds its original connection string again once the server host is disposed.

Right now the ServerHost constructor passes the value of the environment variable named by ConnectionVariable to UseConnection. If the value is null or empty, that method does nothing. Otherwise it opens the mapped exe configuration for the current AppDomain's configuration file and finds the "provider connection string=" marker in the PelviriaEntities entry. It swaps in the new value wrapped in quotes, saves, and refreshes the connectionStrings section. Dispose only invokes Stop on the program. Because config.Save() writes the file, the override outlives the fixture. That is the whole cause of the leak.

The least intrusive fix keeps the restore inside the one method that already knows the file's layout. UseConnection can return the provider string it replaces, taken from after the marker with the surrounding quotes trimmed. The constructor stores that in a readonly field, and Dispose calls UseConnection again with it after Stop. A separate backup of the whole config file would be heavier and would fight with ConfigurationManager's cached section. Reusing the same routine also keeps quoting symmetric: it strips quotes on read and adds them back on write. The early return becomes a null return, and the doc comment needs to mention the return value and the restore in Dispose.

There are a few edge cases. When the variable is unset, the stored original is null, so the restore in Dispose hits the early return and the file is left alone, which is right. Trim('"') would also eat a quote that belongs at the very start or end of the provider string, which I think is unlikely. Anything after the closing quote was already dropped by the existing rewrite, and probably nothing is there. A test should pin down that, with the variable set, the PelviriaEntities connection string read from the file after Dispose equals the one from before construction. With the variable unset, the file should be unchanged.